On the main screen, any module whose section has no view model yet is hidden, even when the user holds a right for it. Every module the user has any right to (anything above "Brak") should appear, so the whole module list is visible and placeholder modules can be seen.

In the MainViewModel constructor, Modules is built from CreateModules() with two filters. A module must have either CreateSection or Command set, and its Rights must be greater than (int)AccessRightTypes.Brak. The doc comment on CreateModules says modules without a view model yet have neither and are not shown. That first filter is what hides unfinished modules from users who do have the right. I am dropping it and keeping only the rights check, and I am trimming the comment so it no longer claims such modules are hidden.

The edge case is Open((MainModule)p) through OpenModuleCommand. A module with neither CreateSection nor Command can now be clicked. Open probably needs a look so it does nothing, or shows a short notice, rather than dereferencing a null delegate. A test should check that a module with Rights above Brak and no CreateSection or Command is in Modules. It should also check that one with Rights equal to Brak is still left out.